Buying the horn upgrade has no effect on damage. The horn purchase is saved, but the damage multiplier reads the flag under a key spelled with a different case, so it always sees "no horn". A player who owns the horn should deal double damage, and the horn should still be owned after a reload. Players are paying for an upgrade that currently does nothing.

Right now UpgradeManager loads and saves the horn flag with PlayerPrefs key "horn". When it computes dmg_multiplier it reads PlayerPrefs.GetInt("Horn", 0). PlayerPrefs keys are case-sensitive, so that read always falls back to 0. The horn factor (1 + Horn) then stays at 1, and the damage only scales with "Skill_0_lvl". The existing comment even points this out. In the save method, SetInt("horn") runs after the multiplier is computed, so the ordering would break it on a first purchase even if the key names match.

I'll standardise on "Horn", in both the load and the save, so all three uses agree. The other option is to change the multiplier read to "horn". That works just as well here, but "Horn" matches the field name and the key the damage formula already uses. The catch is that saves written under "horn" won't be picked up. That should probably be acceptable, but it is worth a look. I'll also drop the stale part of the comment. A test should start from cleared prefs, buy the horn, and check that the multiplier doubles: with Skill_0_lvl at 3 the comment's example gives 2.6. It should also check that the flag survives a reload.